Clients cannot tell which users are connected to the server right now, or since when and from where. The user entity that clients receive should carry that live connection data while the user is connected, without it ever being saved to the database.

The user entity carries persisted data such as PhoneNumber, stored and sent by data contract, and the SysAuditLogin constant, which is neither stored nor sent. Nothing on it says whether the user is connected right now. That information is runtime state the server holds and does not belong in a column. I add a ConnectionInfo property of the new UserConnectionInfo type, which holds ConnectionDate and ConnectionSource. I mark it [DataMember] so it reaches clients and [NotMapped] so Entity Framework does not try to map it. That is the same pattern other transient members use, such as Transaction.MarkingData and the folio pocket's display fields.

It needs the DataAnnotations.Schema using. The value is null whenever the user is not connected, so client code has to handle null. Server code that fills it still needs a look. A test should pin two things: the property survives serialization with both fields, and the model builds and saves a user without a ConnectionInfo column.